The clear-log button on the live file watch page is meant to reset the remembered heights of the eight live folder panels (new, deleted, accessed, attribute-changed, edited, renamed, security-changed and size-changed files) to zero. Today its handler does not reach the shared settings that hold those heights, so the reset never lands where the panels read it. Clicking it should zero all eight.

Right now btn_ClearLogFile_Click writes each height as Properties.Settings.NewFilesFolderPanelHeight_Live = 0 and so on. That treats the generated Settings class as if its properties were static. They are instance properties reached through Settings.Default. On top of that, inside the ShareWatcher.LiveFileWatch namespace a bare Properties probably binds to this project's own settings. The new LiveFileOptionsForm relies on exactly that binding for ProcessFoldersOnStartup. The *_Live panel heights, though, live in ShareWatcher.Common's settings, the same class PathWatcher reads UseIgnoreList_NewFiles from. So the handler names the wrong class in the wrong way.

I'll write each assignment against ShareWatcher.Common.Properties.Settings.Default in full. I could add a using for ShareWatcher.Common.Properties and write Settings.Default, the way PathWatcher does. But in this file both settings classes are in play, and the full name leaves no doubt about which one is meant. All eight heights keep the same property names and the same value, 0.

The handler does not call Save(). Whether these zeros persist depends on where the Common settings get saved elsewhere, and that still needs a look. A test should click the button after setting each height to a nonzero value. It should then confirm that all eight properties on ShareWatcher.Common.Properties.Settings.Default read 0, and that this project's own settings are left untouched.